The permission request details page and the signatures page each repeat the same long condition deciding whether the current user may view a request. A user may view it if they added it, if it is for their own employee record, or if it is for one of their employees. Because the condition is duplicated with slightly different line layout, a future change to who may view a request could easily be applied to one page and missed on the other. I want one shared definition of this rule, with both pages behaving exactly as they do now.

Today the details action loads the request with `GetDetailsById` and returns the unauthorized view if the model is non-null and its `AddBy` differs from `CurrentUser.UserCode`, its `EmployeeId` differs from `CurrentUser.EmployeeCode`, and `CurrentUser.UserEmployeesFullOption` does not contain that employee id. `PermissionRequestSignatures` repeats the same three-part test on the result of `GetById`, joined by an OR to the privilege check for `TimePermissionRequestList`. The logic is the same in both places, written twice.

I'll move the condition into a small private predicate on the controller that takes a `PermissionRequestModel` and returns true when the request is not null and belongs to someone else. Both actions will call it. In the signatures action I can then pass the `GetById` result straight in, with no local variable. I'm keeping the privilege check in the action rather than folding it into the predicate, because the details action does its privilege check separately before loading the model. Merging them would change what the helper means. The null handling stays as it is: a null request is not treated as someone else's, the same as the current `request != null &&` guard. I still need to confirm that `GetDetailsById` returns a `PermissionRequestModel`, or a type assignable to it, so the details action compiles against the shared parameter type.

No other file needs to change. Tests should pin the behavior on both actions for four cases: a request the user added, a request for the user's own employee code, a request for an employee in `UserEmployeesFullOption`, and a request for an unrelated employee added by someone else. Only the last case should get the unauthorized view. The signatures action should also still refuse a user who lacks the privilege, even for their own request.